The lifesteal heal in PlayerTrigger wraps its product in an explicit double cast before rounding up, which adds noise to code meant to be read and maintained. It should read cleanly, with healing staying exactly the same: rounded up and clamped to the maximum.

Right now the heal is computed by multiplying playerControl.attackNum by playerControl.skill_6, casting the result to double, passing it to Math.Ceiling, and casting back to int. The product is then added to bloodVolume and clamped with Mathf.Min against maxbloodVolume. Math.Ceiling takes a double. If the product is a float or already a double, it converts implicitly, so the explicit cast adds nothing. A similar redundant Vector2 cast on Input.mousePosition is being dropped in PlayerControl at the same time, so this is part of the same tidy-up.

Before I drop the cast, I still need to check the declared types of attackNum and skill_6. If either were decimal, overload resolution would pick the decimal Ceiling instead. In that case the cast would matter and the result could differ. The outer int cast stays, because num is declared int and Math.Ceiling returns a double. A test should pin the documented case, where attackNum 7 with skill_6 0.3 heals 3. It should also pin the clamp at maxbloodVolume when health is near full.